The shipping GUI's `MainViewModel` no longer builds against the current libraries. The Unity container's namespace has changed from `Microsoft.Practices.Unity`. The address-type enum now names the recipient member `Receiver` instead of `Recipient`, and the payment-type member is now `RECIEVER`. The file also pulls in namespaces it doesn't use, and some of them bring in types like `Shipment`, `Message` and `Printer` that clash with names the file already uses. The file should compile cleanly against the updated dependencies. A recipient picked from the address book should still be tagged as the recipient address.

Right now this part of `MainViewModel` imports `Microsoft.Practices.Unity` and a long list of namespaces. These include the infrastructure enums, `PELVAVIO.Client.Shipping`, the popups, linking, printing, clearance, address dialog, `FLShipping` and the SAP approved-manifest namespaces. When an address is picked for the recipient, it is assigned to `Shipment.Recipient` and tagged with `PELVAVIOAddressTypes.Recipient`. If the payment type is `PaymentTypes.Recipient`, the account number is then copied across. After the library update, the Unity types live under plain `Unity`, and the recipient member of `PELVAVIOAddressTypes` is now `Receiver`. Both references break the build.

The import list is the bigger hazard. Several of those namespaces probably declare their own `Shipment`, `Message` or `Printer`, which makes those names ambiguous. I could fully qualify every use in the body, but that touches many lines across the partial class. Instead I'm dropping the imports this file doesn't need. For the three names that stay ambiguous, I'm adding aliases that pin them to `PELVAVIO.Shipping.BusinessObjects.Shipment`, `PriraVik.Client.Infrastructure.Message` and `PELVAVIO.Shipping.BusinessObjects.Printer`, which keeps the body untouched. The other partial files of `MainViewModel` get the same treatment: the Unity namespace switch, pruned usings, and aliases for `AddressBookItem`, `Address`, `ILocationProvider` and `EnumListItem` where those collide.

The enum rename has to be applied consistently everywhere. That covers the default recipient created in the `Shipment` setter, the address-published handler's switch case, and the account-number, mobile-phone and caption logic in the address view model. In those other files, the payment comparison `PaymentTypes.Receiver` becomes `PaymentTypes.RECIEVER`. In this file, the `PaymentTypes.Recipient` check stays as it is, so I still need to confirm that member exists on whichever `PaymentTypes` this file resolves to. I also still need to check which files outside this set reference the old members.

A test should pick an address for the recipient and confirm that `Shipment.Recipient` carries `PELVAVIOAddressTypes.Receiver`. It should also confirm that the account number is copied only when the payment type matches. Beyond that, the build itself is the main check: no ambiguous-reference or missing-type errors should remain.